The lattice girder properties still hook their XML read/write into the generic IXML interface. The sibling model classes (bond proof, fatigue design, material options) are moving to SellaVia.Data.IDataXMLValues, and the setup comparison casts its arguments to IDataXMLValues. LatticeGirderProperties should take part in that contract with the same XML output and reading as today. A newly created instance should also start with the E lattice girder type rather than _11L_75.

At present LatticeGirderProperties inherits AbstractNotifyPropertyChanged and implements ILatticeGirderProperties. Its GetXMLValues and SetXMLValues are wired to IXML.GetXMLValues and IXML.SetXMLValues. The other model classes, BondProofPririra, FatigueDesign and MaterialOptionBase, are being tied to SellaVia.Data.IDataXMLValues instead. The setup comparison DirectCasts its arguments to IDataXMLValues and throws when one does not implement it. So anything that reaches that path holding these properties probably fails unless the class implements the same interface.

The smallest fix keeps both method bodies as they are. I add SellaVia.Data.IDataXMLValues to the class's Implements list and point the two Implements clauses at it. The XML layout, with the element named after the runtime type and SetXMLValues looking up the same name, stays the same, so existing files read back unchanged. I could implement both interfaces, but that would leave two contracts describing one behaviour. It is clearer to drop the IXML binding on these members. Whether ILatticeGirderProperties itself requires IXML still needs a look. If it does, the compiler will complain about the unbound members, and the interface has to change too.

I am also changing the default m_type from _11L_75 to E. Only new instances are affected; values loaded through SetXMLValues override the default as before. A test should cast a LatticeGirderProperties to IDataXMLValues and round-trip its XML, with type and height surviving unchanged. It should also check that a freshly constructed instance reports E, and that a missing element still records every property as missing.